The activation tool and the shared licensing code have misspelled names that make the code harder to read and search. The machine-info flag set by the -i switch is spelled "IgnodeVM", the local that holds the deployment environment argument is spelled "deploymentEnviornment", and a comment says "Depoloyment". I would like these spelled correctly everywhere they are used, so the flag reads as "IgnoreVM" and the environment variable reads as "deployment environment". The command-line switches, messages and activation behaviour must stay exactly as they are. This is only a readability cleanup.

Today the argument loop in the activation tool sets MachineInfo.IgnodeVM to true when it sees /i or -i. If that switch is absent, IgnoreVMArg stays false and the property is explicitly reset to false. Separately, the /environment, /v, -environment and -v switches store the next argument in a local named deploymentEnviornment. That value is then checked with string.IsNullOrEmpty, together with extendLicense, to print EMPTY_ENVIRONMENT_ERROR. It is passed to Common.IsValidEnvironmentName, and finally, when not empty, it is copied into aData.LicenseProperties.DeploymentInfo.Name. None of this logic is wrong. The names are misspelled, and anyone searching for "IgnoreVM" or "Environment" misses these spots.

The local variable is easy: it is scoped to this method, so renaming it to deploymentEnvironment everywhere it appears changes nothing else. I will also fix the "Depoloyment" typo in the comment beside the switch. The property needs more care. MachineInfo.IgnodeVM is a public static auto-property in the licensing namespace, so other code outside this tool may read it. I could add a correctly spelled property and forward the old one to it. That would only leave the typo in place indefinitely and give two names for one flag. A straight rename is cleaner. I will update the declaration in MachineInfo and then search the whole solution for every remaining IgnodeVM reference, since the compiler will catch direct uses but not string-based ones. I should also check whether anything refers to the property by name through reflection, serialization or configuration. That seems unlikely, but it still needs a look.

The edge cases are about keeping behaviour identical. The -i and /i switches keep their spelling, so users are unaffected. The reset to false when the switch is missing must still run, because the property is static and could otherwise carry a value over. The existing comment says the environment validity check also runs when the environment is empty during an extension. It says IsValidEnvironmentName must accept an empty name. That call keeps the same argument under the new name, so that constraint is unchanged.

A test should pin down that passing -i leaves MachineInfo.IgnoreVM true, and that omitting it leaves the property false. It should confirm that a value given with -environment or /v ends up in DeploymentInfo.Name. It should also confirm that activating without an environment, and without extending, still returns -1 with the empty-environment error. A full build is the main check that no reference to the old property name remains.